Two problems in rule management. First, when rule verification fails after a rule was already registered, the rule is left behind in the engine's rule table and filter, so a broken rule stays active. Second, updating a rule that does not exist yet creates it without the supplied time zone and time intervals, so time restrictions are silently lost. Failed rules should leave no trace, and creating a rule through update should respect its time settings.

In the catch block of rule creation, the code calls ruleEntity?.Delete() and rethrows. That disposes the entity itself, but if the failure comes after the entity went into _rules and was registered with _ruleFilter, both still point at a deleted entity. Later lookups by ruleId would find a dead rule, and an update would try to modify it instead of creating a fresh one. So after Delete I also remove it from _ruleFilter and _rules. I only do this when the stored entry is the very same instance (ReferenceEquals), so a rule that was already there under that id is not removed by a failed attempt.

In the update path, when TryGetValue misses, it falls back to CreateRule but passes only ruleId, ruleText and actionFiringHelper. The timeZoneId and timeIntervals it received are dropped. I pass them through as named arguments. Tests should cover a verification failure after registration: no entry left in _rules or the filter. They should also cover an update of an unknown id keeping the time zone and intervals.